Several places cast a value to the type it already has. Examples are the switch on `CheckBoxSelection` that casts to `SelectedCheckBox`, and similar no-op casts elsewhere. These casts add noise and trigger redundant-cast warnings. They should be removed across the codebase without changing behaviour.

In this file, three switch statements do `switch ((SelectedCheckBox)CheckBoxSelection)`. They sit in the branches that set `allactionsdone = false` and then null out or reset things like `FinancialInfo_ID`, `DefectType_ID` and `InspectionType_ID`. The case labels are `SelectedCheckBox` members, so I take `CheckBoxSelection` to be typed as `SelectedCheckBox` already and the cast to do nothing. I still need to check its declaration. If it were an int or object, dropping the cast would not compile against enum case labels, or would change how the switch works. Assuming the check holds, I switch on `CheckBoxSelection` directly and leave every case body as it is.

The same cleanup covers other files: a `(Decimal)` on `_NominalLife`, an Icon cast on `Application_Icon`, a `(char)` on a char literal, and `(double)` on `_Points[x]`. That last one needs care. If `_Points` held integers, removing the cast would turn `/ 100` into integer division. I need to confirm its element type is already double. For tests, behaviour should be identical. The existing checkbox-selection paths should still reset the same IDs for each selected option.